The custom proxy address class returns an address type member, ADM_EXCHANGE_ADDRTYPE_CUSTOM, that no longer matches the Exchange address type enum after that enum's members were renamed. It needs to return the custom type under the enum's current naming so it keeps compiling and reports the right type.

The AddressType override on this custom proxy address class returns ADM_EXCHANGE_ADDRTYPE_ENUM.ADM_EXCHANGE_ADDRTYPE_CUSTOM. Its comment says the value is constant for the class and feeds into every hash code. The enum's members are being renamed across the project. The UM address class, for example, moves from ADM_EXCHANGE_ADDRTYPE_EUM to Adm_exAddrType_UM. So the old custom name no longer matches, and I point the getter at ADM_EXCHANGE_ADDRTYPE_TYPE_CUSTOM. I also fix the XML doc comment so the documented value matches what is returned.

The new names don't follow a single pattern, so I can't derive them mechanically. Each subclass has to use the exact member the enum now declares. Other address type subclasses and any switch statements over this enum probably need the same update, and I still need to check them.

A test should check that a custom address reports the custom type. It should also check that its hash code and equality still behave the same way against other address kinds.